The 3D helper tests still describe pits as hanging off a far plan corner of their stored point. Pits and racks should instead stand centred on that point, as the drop preview and the selection bounds already place them. Nothing checks where a rack body lands in 3D, and the pit ground-cell expectations assume the corner rule. Bring the tests in line with centred placement so the 3D scene, the preview and the selection stay consistent, and so a slip back to corner placement gets caught.

Today GetGroundCells_LeavesOutThePits reads the pit's stored point as its far plan corner. A 2 x 2 pit at (5, 5) is taken to cover (3, 3) to (5, 5). The clipping case puts a pit at (1, 1) so that it spills past the plot origin and leaves 99 of the 100 square units. No test covers BuildShapeBody for a rack. The drop preview and the selection bounds centre an item on its point, so a corner rule in 3D would shift pits and racks by half their footprint against what the user sees when placing or selecting. I should check that the ground-cell and shape-body code really centre these items, because these tests only hold if they do.

For pits I keep the same plot, the same pit at (5, 5) and the same non-pit vdru01 at (8, 8). The count of 8 cells and the total area of 96 stay unchanged, since a 2 x 2 hole still takes out 4 units wherever it sits. Count and area alone would not notice a one-unit shift, so the test should pin position. It should assert that the hole (4, 4, 6, 6) is missing and that a cell such as (6, 6, 10, 10) exists, which only a centred hole leaves. For clipping I move the pit to (0, 0). Centred, it covers -1 to 1, and clipping leaves one unit inside the plot, so the area is still 99.

For racks I add one case that combines the bounds of every part BuildShapeBody returns for rack01 placed at (10, 20) with sizes 6 and 12. The expected box runs from (4, 0, 17) to (16, 8, 23): 12 deep along X, 6 wide along Z, 8 high, centred on the point. This checks which size maps to which axis as well as the centring. I also update the class summary to mention rack placement.